Several places in the game server borrow named constants whose names have nothing to do with the job they are doing. A swing-timing constant sets how far dropped items settle. A hazard constant sets the campfire warmth range. An order-interval constant sets the height at which loot spills from a broken container. A pool-lift timer sets the gun trap's fire delay. An animal constant sets the airdrop spawn height. Retuning any of these would quietly change unrelated gameplay. Each of these spots should own its own value, with today's behaviour kept exactly as it is.

Right now several unrelated systems share the same named constants:
- `SwingStrike` is the rest radius for a world item, in both the settle pass and item spawning, next to a hard-coded 0.35 for ground bags.
- `HazardCell` is the squared distance in `ByCampfire`. That check already gathers entities within 4 via `EntitiesNear(p, 4f)`.
- `OrderInterval` is the vertical offset for items scattered when a container is destroyed.
- `PoolLiftAfter` is the gun trap's refire delay.
- `AnimalWake` is how high above the terrain an airdrop object starts falling.

None of these names describe the use. Whoever tunes melee timing, hazard grids, order pacing, pool lifting or animal waking has no reason to suspect they are also moving loot, warmth, traps or airdrops.

The coupling is the root cause: a number was reused because it happened to match, not because the meanings match. The fix I want is to write each value directly at its point of use. I considered giving each site its own new named constant, but most of these are single-use tuning numbers sitting next to other literals. Examples are the 0.35 bag radius, the ±0.8 scatter and the -6 fall velocity. A literal keeps these sites consistent with their neighbours.

The values I plan to inline are:
- 0.2 for the item rest radius
- 16 for the campfire check, which is 4 squared and so matches the 4 m `EntitiesNear` radius
- 0.3 for the drop height
- 0.6 for the gun trap delay
- 320 for the airdrop start height

The one real risk is getting a number wrong. Before committing I need to confirm each constant's current definition matches the literal I write, so nothing shifts. I also need to check the types: `NextFire` adds to `Time`, which looks like a double, so 0.6 as a double literal fits.

The same pattern runs through other partial files of `GameServer`, and they need the same treatment:
- In the animal steering code, `OrderInterval`, `DoorCloseTime` and `DoorStepMax` stand in for turn and steer factors, and `PoolLiftAfter` stands in for the bite's attack time. The comment that names `OrderInterval` as the sharp-turn factor should state the 0.3 instead.
- The corpse hit radius uses `SwingStrike`.
- In the spawner and loot code, `RockDps`, `TrackPerTrain`, `CarrierYawTicks` and `SwingStrike` stand in for the following:
  - monument clearance
  - idle and wander durations
  - the defensive-animal chance
  - the NPC respawn floor
  - the 30 m player-proximity check
  - the stack cap multiplier

Once all uses are gone, I should check whether any constant is still referenced at all, and leave its own meaning intact.

Tests should pin behaviour rather than structure:
- A dropped world item comes to rest using a 0.2 probe radius, and a ground bag uses 0.35.
- A heat entity just under 4 m away counts as being by a campfire, and one just over does not.
- Loot spilled from a destroyed container starts 0.3 above the container.
- After firing, a gun trap's next shot is scheduled 0.6 s later.
- An airdrop object spawns 320 above the terrain height at its chosen point.

Ideally these would also hold if one of the old constants were later changed, which is the point of the work.